Two lobby tests repeat the same long UI click sequences. One hosts a lobby from the menu and starts its match, and the other leaves the match for the menu through the pause menu. The test that checks leaving a match also boots the game by hand, with its own try/finally cleanup, even though the class already has a shared way to reach the menu. Any change to these menu flows has to be edited in several places. The tests should read as short scenarios that use the shared steps, and their assertions should stay as they are.

LeavingTheMatchForTheMenuLeavesItsLobby builds its own start-up. It calls As with the host id and "Hanna" and sets ELBEVO_BACKEND_URL to _baseUrl. It then calls BootTests.UseFreshData and EulaAcceptance.MarkAccepted, starts ExampleHost on "Boot", presses Jump and waits for hostButton to be enabled. All of that after starting ExampleHost sits in a try whose finally stops ExampleHost and clears the environment variable. Then it hosts, confirms lobby creation, waits for startGameButton, starts the game and waits for timeLabel to show text. After that it presses Menu, waits for leaveGameButton, clicks it and confirms. The invite test further down already uses StartMenu, but it repeats the same host-and-start steps and the same pause-menu leave steps inline.

The need is duplication, not a fault. StartMenu already ends with ExampleHost.Start("Boot"), the Jump press and the wait for an enabled hostButton. The first test's hand-written boot is probably a copy made before StartMenu existed. I want to check that StartMenu does the rest of what the first test did: the identity, the backend URL, the fresh data and the EULA. I also need to confirm that the class's teardown stops ExampleHost and clears ELBEVO_BACKEND_URL the way other StartMenu users rely on. If it does, dropping the try/finally loses nothing. If it doesn't, that cleanup has to move into teardown rather than stay in one test.

I'll pull the two repeated sequences into private static helpers next to StartMenu. One hosts from the menu and runs until the match clock is showing. The other goes from the running match back to the menu through the pause menu. I could fold starting the match into StartMenu itself, but the invite test hosts a separate lobby in code before booting the menu. Other tests probably want just the menu, so the steps stay separate and composable. I could also make one helper that goes all the way from boot to back in the menu, but the invite test has to do work in the middle of the match. The split has to fall at "match running" and "left the match".

The waits need care. The start helper must end on the timeLabel text check, because the invite test accepts an invite right after it and expects to still be in the match. The leave helper ends on the confirm click without waiting for anything. Each caller then waits for what it cares about: the first test waits for hostButton, and the invite test waits for currentLobby. That keeps the helpers honest, since where the flow lands depends on whether an invite is pending.

Nothing outside this file should need to change. Both tests keep their assertions. The first still checks that IMatchFlow.IsInLobby is false and that Gustav's lobby list is empty. The invite test still checks the lobby id before and after leaving. The comment on the first test, about "started" pulling the player back into the match, still explains why the test exists.

The refactor doesn't need a new test. The existing ones should still pass and should still fail for the same reasons. The first test has to keep catching a client that stays in its lobby after leaving. The invite test has to keep proving the invite waits until the player is back in the menu. I'll run both, plus whatever else uses StartMenu, to confirm the shared teardown takes over the cleanup that the removed finally block used to do.